In the Smoothing class, the local counter that sums the entries of num_faces is called `iter`, which reads like a loop index. It actually holds the total triangle count that sizes Vertices and Faces. Renaming it would make the mesh-building code easier to follow. Behaviour must stay the same.

Right after ComputeFlags, the method sums every entry of num_faces into a local named `iter`. That value decides whether Vertices and Faces are reallocated at all: a zero total leaves them as the previous call left them, which is null before the first call. Otherwise it sizes both arrays at three slots per triangle. The name `iter` suggests a loop counter, and it sits next to the real loop over flags with `id` and `count`, so a reader can easily mix them up. I'm renaming it to `total_faces` and keeping the snake_case already used by num_faces.

This is a pure rename. The zero check, the `* 3` sizing and the keep-previous-arrays behaviour all stay exactly as they are. I should check whether `iter` is used anywhere later in the method beyond this region and rename those uses too, otherwise it won't compile. No new test is needed. Existing mesh output, including the zero-triangle case, should come out unchanged.